The signing library fails to build once the .NET certificate namespace and BouncyCastle's X509 namespace are both in scope. The short type name `X509Certificate` then matches two types. We want to add an automated test suite that creates its own certificates, and for that the signature, timestamp and signer-identifier code must compile unambiguously. Its behaviour must not change.

In this file the signature check and the timestamp check both loop over `certList.GetMatches(signer.SignerID)` and pass each match to `signer.Verify`. `GetSignerIdent` reads `SignCertificate.BCSignCertificate` to build the issuer DN and serial sequence. All three declare the variable with the bare name `X509Certificate`. These values are BouncyCastle certificates, but the bare name only resolves while no other `X509Certificate` is imported. With `System.Security.Cryptography.X509Certificates` also in scope, the compiler probably reports an ambiguous reference. The new test helper hits the same clash and aliases the BouncyCastle type as `BcCert`.

I will write the fully qualified `Org.BouncyCastle.X509.X509Certificate` at each site. I could instead add a using alias or drop an import. But an alias in every file is less obvious to a reader, and dropping an import may break other code in the file that needs the .NET type. The fully qualified name only states which type was always meant, so `Verify`, the `IssuerDN` and `SerialNumber` reads, and the Polish error messages all stay the same. The same one-line edit is needed where `sigCert` is declared in the two other files, and any remaining bare uses elsewhere still need a look. Tests should confirm that a signature made with a test PKI certificate verifies, that one with a mismatched certificate does not, and that the signer identifier carries the issuer DN and serial of that certificate.